The error paths in the extension registration entry point carry needless clutter: a local copy of a boolean that is only read once, and `.ToString()` calls on values that are already strings or are only used in string concatenation. This makes the error handling harder to read and review. I want it tidied so it is simpler to follow, while the console messages users see stay the same.

In the `SecurityException` catch, the code copies `handlerInstalled` into a local `handle` and then branches on it. Nothing else reads `handle`, so I can test `handlerInstalled` directly. In the general catch, `e.Message.ToString()` calls `ToString` on something that is already a string, so passing `e.Message` is enough. In `MainImplementation`, the validation and registration failure messages concatenate `extension.FullFileName.ToString()`. Since the value is only joined into a string, the explicit call adds nothing: concatenation converts the operand anyway. `FullFileName` is probably a string property, but I should confirm its type. If it were a type with a custom `ToString`, the output would be the same, because concatenation calls that same `ToString`.

There is one edge case where behaviour differs. If `FullFileName` were null, the old explicit call would throw inside an error handler, while concatenation treats null as empty. Dropping the call removes that risk on these paths and changes nothing else. The message text, the `Output.WriteStream` calls and the `E_Fail` returns all stay the same. A test should check that the validation and registration failure messages still contain the extension's file name and that both catch branches write the same text as before.